For AOM modules, choosing Edit on the summary screen does not return to the AOM settings screen, so a user cannot change AOM values such as clipping before finishing. Edit should reopen the AOM settings, and changes made there should be stored on the device.

The AOM summary group is added with no Tag, so Edit has no screen to go back to. The SCREENS.HW_PARAMS case always builds a ROMHWScreen, whatever the module type. The AOM screen's SendAllParameters also enqueues its values into Factory.queueRequest. The summary step then copies that queue into Factory.ParamIdValueList with AddRange. Once the user can go back and forth between the two screens, that copy step becomes fragile. It depends on what state the queue is in, and I would need to check whether it is ever cleared.

I will tag the AOM group with SCREENS.HW_PARAMS. When objCurModuleType is AOM, the HW_PARAMS case will build AOMHWParams and set the label to STR_AOM_SETTINGS; other modules still get ROMHWScreen. SendAllParameters will add straight to Factory.ParamIdValueList, the list the summary sends, and I will drop the AddRange bridge in the summary step. A test should load an AOM channel, select the AOM Clipping row, press Edit, and check that the wizard is an AOMHWParams. It then picks an input, unchecks clipping and finishes, and reading the channel back should show "AOM Clipping: Disable". It picks an input because SendAllParameters returns false when none is selected.